The test classes each keep their own copy of the code that finds a tree node by caption, selects it as a click would and returns the page shown. The copies already differ: different pump times, failure handling and match rules. I want one shared way to open a page by caption, so all tests behave alike.

In FormTests, Open walks the tree with a private recursive Find. It asserts that a node was found, selects it, pumps for 100, and then checks that Define.fr is visible and parented to the main window. PageTests has its own AllNodes and an Open that uses First and pumps only 50. ControllerTests has FindNode, which accepts several captions. Since the same step is written three ways, a fix in one copy doesn't reach the others. I'm moving it into the shared Program module as Open, which takes a ParamArray of captions, selects the first node in depth-first order that matches any of them and returns the page it shows. It keeps the asserting failure message and the 100 pump.

FormTests keeps its wrapper, because it adds the Visible and MdiParent checks that the shared helper doesn't make. In that wrapper, Find goes away and the selection becomes one call to Program.Open. The other test classes call Program.Open and Program.AllNodes directly. A test should still fail clearly when a caption has no entry, and it should still confirm that the opened page sits inside the main window.